In the order form, the tax amount shown for each line (unit tax times Nr) is wrong when Nr has a decimal part written with a comma, as it is under Italian number formatting: the fractional part is dropped. The line tax total should use the full quantity, so that the figures agree with the rest of the order.

When the order detail grid is filled, each row's last column is imposta multiplied by Val(Rs.Fields("Nr").Value & ""). Val reads only the dot as a decimal separator and stops at the first character it cannot parse. A value such as "2,5" therefore becomes 2, and the line tax is understated. Casting the field with CDbl would respect the locale, but it throws on an empty string, and a null Nr turns into "" here. I'd rather use the project's Numero helper, which is probably the existing locale-aware parser used for this kind of conversion. I still need to check how it handles an empty or non-numeric input.

The other columns stay as they are: Nr is still shown as its raw string, and the totals still use the "N2" format. A test should fill a row where Nr is "2,5" and check that the tax total is 2.5 times imposta, not 2 times. It should also check that an empty or null Nr gives 0 and does not raise an error. Other Val calls that only parse integer ids probably don't need changing.